After the driver loads a scene, whether at startup or through the "scene" command, the scene sits unstarted until some later command steps a frame. Scripts that inspect or poke objects right after loading see a not-yet-initialised scene. Loading should leave the scene live and ready immediately.

Today Main calls Host.Load (0) and then reads commands, and the "scene" case only calls Host.Load (w [1]). Other commands like "resume" and "reset" already follow their state change with Host.Frame (), so a freshly loaded scene probably gets no start or first update until something steps it. Anything that queries objects straight after loading works against a half-initialised scene. I'll step one frame right after each load, both at startup and in the "scene" command. That keeps Host.Load itself unchanged, so other callers that want a bare load still get one, and I don't have to fold stepping into it.

The catch is tests that set fields before the first frame runs. The ServiceTests case sets masterServer on GCM after loading Menu, and then waits 4.9 and expects no "no connection" messages. With the extra frame, "scene Menu" would start the service before the override lands. So that test should call Host.Load ("Menu") directly instead of going through Do. A test should confirm that after "scene X", objects are initialised without a further frame.